When a Java inner class calls an instance method of an enclosing class without a qualifier (for example `add(1, 2)`), the generated C++ keeps the bare call. A C++ nested class has no implicit outer object, so that code does not compile. Outer instance fields are already reached through `outerInstance->`, one hop per nesting level, but methods are not. Unqualified calls to outer instance methods should go through the outer instance in the same way. Names declared closer in must still hide outer ones. Static methods and varargs calls must come out correctly.

Today, after a member body or a field initializer of an inner class is converted, QualifyOuterInstanceFields walks outward from the type while the class is inner and the member is not static. At each level it adds the field names of the current class to a hidden set, which starts from the parameter names. It then rewrites each non-static, non-hidden field of the next outer class as `outerInstance->` repeated depth times. Methods are never looked at. A bare call to an outer method therefore survives into C++, where it refers to nothing in the nested class.

I want the same walk to handle methods as well, so I'm renaming the function to QualifyOuterInstanceMembers and updating both callers: the body conversion and the initializer of a non-global field. I'll keep a second set, hiddenMethods, and fill it at each level with the names of every non-field member of the inner class and of any class in between. Hiding goes by name only. In Java, any method with that name in a nearer class shadows all the outer overloads, so name-only hiding is the right rule here and I don't need to compare signatures. Parameters stay in the field-side set.

The rewriting itself is hard: matching the parentheses of the argument list, leaving `this->add(...)`, `o->add(...)` and a local `int add = 1` alone, and packing varargs into a vector. ConvertedMethodInfo.ConvertCalls already does all of that, and it takes a depth, the qualified name of the calling type and a references list. So I'll call it once per outer method at each depth and won't write another regex pass like the field one. Before calling it, I filter out methods that carry either of two ConvertedMethodInfo flags (`_g180`, `_g178`). Their meaning is not clear from their names. The intent is probably to leave out methods that should not go through an outer instance, but that still needs a look.

The catch is that ConvertCalls needs ConvertedMethodInfo objects for the outer type, and those may not exist yet when the inner class is converted. A new helper, MethodInfos, first asks the shared store. If that store already holds methods for the type, or holds a key for it at all, it returns that list, so a class with no methods isn't rebuilt each time. Otherwise it builds one entry per non-field, non-initializer member. For each parameter it strips a trailing "..." for varargs, converts the declared type with ConvertDeclarationType and splits it into name, arguments and suffix. Then it caches the list under the type's qualified name. Building the entries probably depends on the class stack: the constructor appears to read the current class. So the helper pushes the whole chain from outermost to the type itself, with type parameters, kind, static flag and C++ base types, and pops it again afterwards.

Edge cases: static members skip the loop entirely, as before. For static outer methods, ConvertCalls must not add the outer-instance prefix. With two levels of nesting the prefix must be `outerInstance->outerInstance->`. Nested argument lists like `add(1, f(2, 3))` must be rewritten only at the outer call. The varargs path depends on the option that turns arrays into vectors.

Tests on ConvertedMethodInfo should pin this down. A non-static two-int method must gain the prefix at depth 1 and the doubled prefix at depth 2. Member-access calls and a same-named local must stay untouched. A static method must stay bare. A varargs method must turn `sum(1, 2, 3)` into `outerInstance->sum(std::vector<int> { 1, 2, 3 })` and pass an existing `std::vector<int>(3)` through as it is. The varargs test must restore the global option in a finally block.